The remote motion model and its view model refer to the filter strategy type by different, inconsistent names, so the filter type reported by the model does not line up with the choices offered in the UI. Both should use one shared set of filter type values.

Today the model method that reports the current filter strategy checks whether GetFilterStrategy() returns an EMAFilterStrategy, MMAFilterStrategy or SMAFilterStrategy. It maps these to FilterStrategyType.Exponential, Modified and Simple, and anything else to None. The view model's list of choices uses ExponentialMovingAverage, ModifiedMovingAverage and SimpleMovingAverage instead. The two files probably resolve FilterStrategyType from different places (ElleVo.Framework.Infrastructure and ElleVo.Common.Math), so a value from one cannot match an entry in the other.

I will make both use the type from ElleVo.Common.Filters, whose members are EMA, MMA, SMA and NoOp. That lets me drop the two extra using directives. Using the shared enum is better than aliasing or converting between the old enums, because it removes the mismatch at its source. The fallback for an unknown strategy becomes NoOp. The UI list has no NoOp entry, so a binding that gets it still needs a look. Other users of the old enum members also need a look. A test should check that each strategy class maps to the matching member and that the value is one the view model offers.